When the UFGS update check cannot reach the SpecsIntact website, a user who asked for a response on every check is first told that the site is unreachable. Right after that, they are also told their UFGS is current or newer. That second message is misleading and should not appear when the check failed.

In the UFGS update check, one branch shows the "could not connect to the SpecsIntact website" dialog through TaskDialogUFGS. A separate, independent branch then fires whenever respondAll is true and dateCompare is at least 0. It tells the user their UFGS is "the most current available" or "newer than the current web release". When the connection fails, raUFGSURL is probably empty and dateCompare probably keeps a default that satisfies the comparison. That is why both dialogs appear together. I still need to confirm how dateCompare is initialised in that case.

The fix is narrow. I will also require raUFGSURL to be non-empty before the up-to-date message is shown. I could turn the two branches into an if/else chain, but the failure branch's own condition may not be the exact inverse. Gating on the same value the download relies on is more direct. The case to pin down is a failed fetch with respondAll set, which should show only the connection-failure dialog. A successful fetch with dateCompare of 0 or greater should still show the current/newer message.